Several data containers, such as SmartCardDownloadStatistics and InvalidUDFDownload, carry CompanyId and Created properties, plus start and end times on a recalculation queue item. These are bookkeeping columns that callers never meaningfully set. They clutter the models and suggest data that isn't really owned there. I want the containers trimmed to the fields they actually convey.

Right now SmartCardDownloadStatistics and InvalidUDFDownload each expose a CompanyId and a Created timestamp next to their real payload, which is the patient, the serial and model numbers, the raw Data, and the errors. The same pattern shows up in the notification, accessory, humidifier and mask containers, in PatientGroup, and in the recalculation queue item with its StartTime and EndTime. These look like audit or tenancy columns that leaked into the transfer shapes. The company is probably implied by context, and the timestamps are probably set by storage. Keeping them invites callers to fill in values that get ignored or overwritten.

I'd rather drop the properties outright than mark them obsolete, because a half-supported field just prolongs the confusion. The mask container keeps InteractionTime, which is the meaningful time and is distinct from Created.

Next, every reader and writer of these properties has to be updated. That includes mapping code, queries and serializers, and those likely live elsewhere and still need a look. A test should confirm that saving and loading these records still round-trips PatientId, Data and ParserErrors without the removed fields.